The screen for adding a manual movement to visitors does nothing today. Its constructor, layout set-up, movement-type and device loading, and the add routine are all empty, so it shows no fields and records nothing. Operators need to pick a date and time, a movement type, one or more devices and an optional justification, then record that movement for a chosen group of visitors in one step. A missing device selection should be flagged visibly instead of saving. A close button should return the detail area to empty. This matters because manual corrections to visitor attendance are otherwise impossible.

Right now VisitorsAddMoviment is a shell. The constructor takes an AccessTrack reference but throws it away. InitializeComponent, loadParkingMovementTypes, loadDevices, setMovimentDevices and addMoviment have empty bodies. The fields for the layout control, the date and time editors, the lookup, the checked combo and the buttons are declared, but nothing creates them. The two event handlers for the date and device editors exist, but no editor is wired to them. So the control cannot be shown or used.

I start with the constructor. It builds the components, keeps the AccessTrack reference in a new field, sets the date to today and the time to now, and loads the two data sources. The movement type lookup binds to ReadMovementTypes, with Name shown and Id as the value, and it defaults to AccessTrack.EntryMovementType, since an entry is the usual correction. Devices go into the checked combo from ReadDevices, using Id as the item value and Name as the text. The form also needs to know which visitors it acts on. I add a public setter that stores a DataTable of visitors in _dtVisitors, so the caller can pass its selection with an Id column. The balance screen is being filled in at the same time, with its own visitor selection, so it is probably the caller that opens this form. That wiring still needs a look.

For the add routine, I walk the checked combo's Items and collect the values whose CheckState is Checked. The other option is to parse the combo's EditValue string, but that would mean splitting on the separator and converting text back to ids, and reading the items directly avoids that. If nothing is checked, setMovimentDevices(false) turns the device text red and the routine returns without writing anything. When devices are present it sets the text back to black. The timestamp is dateEditDate's date part plus timeEdit's time of day. Taking the date editor's full DateTime would bring in whatever time it carries, and taking the time editor alone would carry the wrong date.

Recording is a full cross product. For each visitor row and each checked device, there is one InsertVisitorMovement call with the visitor Id, device Id, combined date, the selected type id and the justification text. Afterwards an XtraMessageBox reports "Movimento registado para N visitante(s)." with N as the visitor row count, not the number of inserts. Operators think in visitors, not in visitor–device pairs. The close button calls main.setDetailEditorServices with a new emtpyControl, which clears the detail panel. That relies on setFormMainReference having been called first.

The layout is built in code. A group control titled "Movimento manual" is docked to fill and holds the layout control. Its items carry the Portuguese labels Data, Hora, Tipo de movimento, Dispositivos and Justificação, plus the Adicionar and Fechar buttons and empty space between them. The date and device editors get their EditValueChanged handlers attached, and the two buttons get their Click handlers attached.

A test should pin down several behaviours. First, with two visitors and two checked devices, exactly four inserts happen, each with the same combined date-and-time and the chosen type and justification. Second, with no device checked, no insert is made and the combo's foreground is red. Third, the movement type starts on the entry type and the date starts on today. Fourth, the confirmation counts visitors, not inserts.